The reports test suite has no coverage for requirement 11.36, the main-information report on a chosen UK. When a client is picked in the UK report form and the report is run, that client's contract should appear in the output. Nothing checks this today.

Jobs11_ReportsTests already exercises several reports through shared helpers. Insert creates rows by calling stored procedures and returns the new id. Run drives a form's click handler and hands back the produced text. The earlier tests assert on markers such as F402_DETAILS_CALC. Nothing yet covers FrmPS_REPORT with a specific client chosen. I'll seed one resident through RESIDENTS_INSERT and give it a PS record through PS_INSERT with a distinctive N_PS and N_KONTR. Then I select that resident in cmbResidents by exact name and run BtnRun_Click.

The resident name uses Cyrillic text and guillemets. FindStringExact therefore has to match the display text exactly. I should check that the combo box is filled from NAMER_FOR_LIST, or the selection probably fails and leaves index -1. Asserting both the PS number and the contract number shows that the selected client's contract data reaches the output, not just a header. It does not prove other clients are excluded. A second resident would be needed for that.